The success stars screen plays all three star animations no matter how many stars were earned, so a one-star result looks like a three-star one. It should light only the earned stars and leave the rest hidden. The random name picker's behaviour with no string pools should also be pinned down.

In SuccessStarsView the display coroutine waits c_StarDelayDisplay, then loops over every entry in m_Stars. Its own comment says _X, the number of stars earned, is not used. That is the cause: the earned count reaches the view but never limits the loop. The smallest fix is to stop at whichever comes first, the list length or _X. That keeps the existing skip for a missing star, copes with _X larger than the list, and plays nothing when _X is zero. I would rather bound the loop than play every star and hide some afterwards, which would briefly flash unearned stars.

In this test file I extend the existing UI test. It presses RightArrow three times, finds SuccessStarsView, calls Show(1), runs the engine for a second, and asserts that the CurrentState values of m_Stars are exactly Show, Hidden, Hidden. I am assuming one second covers the delay plus one interval; that still needs a check against the constants. In the randomization test I also assert that RandomizeStringList.instance.GetRandomStrings returns an empty result when given an empty pool list and a count of 2. Whether the current code already does that, or fails, still needs a look.